The special-effect factory only ever spawns three kinds of power-up: slow-down, extra life and instant pop. Speed-up, bomb frenzy and bubble frenzy never appear, even though the default probability table has six steps. Each of the six kinds should be reachable from the normal random draw so players actually see the whole set.

The default probabilityArray already has six thresholds: 0.15, 0.30, 0.45, 0.60, 0.75, 1.00. The if/else chain in the draw walks those thresholds in order. However, buckets 2, 3 and 5 repeat "decrease_speed", "add_life_delegate" and "instant_pop_delegate". As a result, only three effects come out. The comment in Awake even describes this doubled layout.

The fix is to give each bucket its own kind. Bucket 0 keeps decrease_speed, bucket 1 keeps add_life_delegate and bucket 4 keeps instant_pop_delegate. Bucket 2 gets "increase_speed", bucket 3 gets "bomb_frenzy_delegate" and bucket 5 gets "bubble_frenzy_delegate". I'm not changing the thresholds or adding a lookup table, since the existing chain and default array already fit six buckets.

With the current spacing, bubble frenzy gets 25% of the draw and each of the others gets 15%. I'm rewriting the comment to say so. I still need to check that createSpecialEffectObject resolves these three names to real prefabs.

A test should force each bucket in turn. It can do this by setting probabilityArray to -1 below the target bucket and 2 from it onward. It should then assert that the newest effect's spDelegate has the matching delegate type.